Several button-setup paths in the adapter behave inconsistently and can fail at runtime. Applying a button state to an existing button throws when the state's Enabled value is null, although new buttons treat null as enabled. A bill in approve status "2" throws when the current user has no approve-step list. In the multi-template path, rebuilding the report-preview, direct-print and direct-fax drop-downs leaves the old drop-down registered and still findable by name. Creating the report-template button with no template types always makes it a drop-down child, even when it has no parent. All of these should behave the same way their sibling paths already do.

These are four separate inconsistencies in the same adapter. In each case one branch handles a situation that its sibling branch does not. I want each weaker branch to match its sibling, not to introduce any new behaviour.

The first is the button-state loop. When GetButtonInAll finds an existing button, Visible and Enabled are both set with Convert.ToBoolean. The existing comment notes that, unlike the new-button path below, a DBNull in the Enabled column makes the conversion fail. I will make Enabled count as true when the cell is DBNull.Value, so an existing button gets the same default as a new one. I am leaving Visible alone. The comment only talks about Enabled, and I have not checked whether the new-button path guards Visible, so I will not guess at it.

The second is the approve-status check. When ApproveStatus is "2", the code calls approveStepList.Contains(BillApproveStepCount) with no null check, and the comment admits the list must be set whenever the status is "2". A user with no step list holds no step, so the sensible result is that the user cannot reverse the approval. I will add a null guard so that case falls through the same way as a user whose list does not contain the final step. Initialising the list elsewhere would also fix the crash, but it reaches further than this spot, and I would still need to confirm that every caller sets it.

The third covers the report-preview, direct-print and direct-fax blocks. In mode 1 of the multi-template branch, each one calls the abstract RemoveDropDownButton directly. The comment says this leaves the old drop-down in allButtons and dictChildButtons, so a name lookup can still return a stale button. The one-template branch uses RemoveDropDownButtonInternal, which I take to clear those collections and then call the abstract remove. I will switch all three blocks to RemoveDropDownButtonInternal. I need to confirm it does not remove the button twice, or fail if the button was never registered in dictChildButtons. Since the button is re-added and then named "PreviewReport", "DirectPrint" or "DirectFax" straight away, a leftover registration under the same name is exactly the conflict I want gone.

The fourth is the report-template generation button. When there are no template types, it always goes through AddDropDownChildButtonInternal, even when genReportTempButtonArgs.ParentDropDownButton is null. I will choose AddDropDownChildButtonInternal when a parent exists and AddButtonInternal when it does not. It is probably worth checking that the non-empty template path already makes the same choice.

Tests should cover each case:
- A state row with a null Enabled value on an existing button leaves the button enabled.
- Status "2" with a null approveStepList does not throw and sets no unapprove step.
- After a mode-1 rebuild, looking up "PreviewReport", "DirectPrint" or "DirectFax" returns only the new button, and the child dictionary holds no stale entry.
- With zero template types and no parent drop-down, the generation button is added as a top-level button.